The SpatialInfo value generator no longer compiles against the current engine. The data-related interfaces it uses, IValueGenerator, IWorkspace, IDataObject, IColumn and IRow, now live under the engine's Data namespace. The logging severity values have also been renamed to drop the "log" prefix, so logError and logWarning no longer exist. SpatialInfo has to build and behave as before: it should still write x, y or z into the column and log the same messages at the same levels. The other value generators in the assembly need the same update so that the project builds again.

SpatialInfo implements Welvoto.Topoforms.Engine.IValueGenerator. Its Create, Destroy, Identifier, Workspace and SetValue members all name that interface in their Implements clauses. Workspace returns Engine.IWorkspace and type-checks the parent against Engine.IDataObject, and SetValue takes Engine.IColumn and Engine.IRow. Create logs an invalid spatial_field at App.logSeverity.logError. SetValue logs a missing shape at App.logSeverity.logWarning and then skips sampling.

The engine now puts the data interfaces under Engine.Data and names the severity members without the "log" prefix. Every one of those references fails to resolve. This is a rename and nothing more, so I want to keep the behavior exactly as it is.

The simplest option would be an Imports line or a namespace alias. The class already writes fully qualified names everywhere, though, and the sibling generators (PixelValue, RelatedSegmentAngle and the table statistics generator) are being updated the same way. So I'll change each qualified name to its Engine.Data form. That keeps the style consistent and avoids any ambiguity if the old names linger anywhere.

I need to be careful about scope. Welvoto.Topoforms.Engine.IObject, the parent type in Create and in m_pParent, is not one of the moved types, so it stays in the root Engine namespace. The mapping for severity is logError to Error and logWarning to Warning.

The table statistics generator used logCritical, and it moves to Error in its own file. That suggests Critical may not survive as a member, but that file doesn't affect this class.

The Try/Catch, the warning's format arguments (column.ColumnName and pFeature.OID), and the validation in Create (only "x", "y" or "z" accepted, anything else logged) all stay as they are. SetValue still throws later for a bad field.

Beyond these generators, anything else in the project that references Engine.IValueGenerator, Engine.IColumn, Engine.IRow, Engine.IWorkspace or Engine.IDataObject, or the old severity names, probably needs the same rename. A full build will surface those.

A test should set spatial_field to each of x, y and z and check that SetValue writes the matching coordinate from the feature's shape. It should set an invalid spatial_field and check that Create logs at Error. It should pass a feature without a shape and check that a Warning is logged and nothing is written. Workspace should return Nothing for a Nothing parent or one that isn't a Data.IDataObject, and return the parent's Workspace otherwise. SetValue should exit quietly when column or row is Nothing.